When this JSON-wrapper object is handled as a plain PolicyUplinkHostSwitchProfile, reading or setting OverlayEncap throws NotSupportedException, while every other member quietly uses the unused base fields. Code that works against the base type then fails only on this property. It should behave like the others.

Right now OverlayEncap on this wrapper is declared as an override of the base property. Because of that, dispatch goes through the wrapper's getter and setter even when the caller holds a base-class reference, and both accessors throw NotSupportedException. The other members are only hidden with new, so a base-typed caller reaches the base fields and nothing throws. The inline comment even points out this difference. So the one overridden property is the odd one out, and any base-typed code that touches it fails.

The fix is to hide OverlayEncap with new, like its siblings. Direct use of the wrapper type still throws. A base reference falls back to the base field. I rewrite the comment so it no longer claims the property is overridden. I also need to check the base declaration: if it stays virtual, hiding a virtual member with new is legal, but it is probably better to look at whether virtual should stay there at all. A test should pin down that reading OverlayEncap through a PolicyUplinkHostSwitchProfile reference does not throw, and that reading it through the wrapper type still throws NotSupportedException.